The speaker connection client mishandles the outgoing audio server's answer lines. When a status or header line arrives split across TCP segments, the client can fail to read it. When a line never ends with CRLF, such as one that is overlong or ends on a lone CR, it can misbehave or throw instead of failing cleanly. A failed connect should also not leave the client's background thread running, and Disconnect and Connect should keep behaving normally afterwards. This matters because real networks split data unpredictably, and a bad answer from the server must not break the client.

ReadResponseLine scans the input buffer for CR followed by LF with the condition pos < _inputPos. It therefore reads _inputBuffer[pos + 1] on the last byte received. That byte can be stale data or, with a full buffer, past the end of the array. If no CRLF turns up before loopCount runs out, the method carries on anyway: it builds a string from the whole buffer and block-copies with a negative length. Receive is also called in a tight loop, so the retry budget probably runs out before a second segment can arrive. That is why a line split across segments can fail.

My fix tightens the scan to pos + 1 < _inputPos, so a trailing CR waits for its LF. I add a short Thread.Sleep(1) after each Receive so the retries cover real time, and I return null when no CRLF has arrived, leaving the buffer untouched. Both callers in the response parser then have to treat null as failure and return an error code: the status line returns returnCode, which is still -1, and the header loop returns -1. The existing error path should then move the client to ErrorDetected instead of throwing. In Connect, when ConnectDevices fails after the thread has started, I call StopThread before returning false so no thread is left behind. Separately, the UI control's Dispose now calls Disconnect on the audio player, and its test checks that.

The test runs a loopback listener that writes its answer in pieces with pauses between them. First it splits "X-MethodName" mid-word and expects the client to reach Initializing. Then it sends 4999 'x' characters ending in a bare CR and expects ErrorDetected. After that it calls Disconnect and checks that two further Connect calls return false without hanging or throwing.